In the payment-type settings view model, the local variable holding the company's default payment type for regular invoices is misspelled "Inovice". The typo makes the code harder to read and search. The name should be spelled "Invoice". Behaviour must not change.

When the company has a DefaultPaymentTypeGuid, the code looks up the matching entry in PaymentTypes with FirstOrDefault. If it finds one, it sets IsDefaultForCompany on it. The variable holding that result is named paymentTypeRegularInovice. The misspelling is cosmetic, but it stands out next to properly spelled identifiers, and anyone searching for "Invoice" will miss it. The nearby comment notes that up to two rows can show as default, so there is probably a parallel lookup for another invoice kind. Consistent naming helps there.

The fix is a pure rename of a local variable, applied to its declaration, its null check and the assignment. Because it is local to this block, nothing outside the method depends on it. No other files need touching, and the null guards and lookup logic stay exactly as they are. The existing behaviour tests for default marking should still pass unchanged. A test that pins down IsDefaultForCompany for a matching Guid is enough.